The leaf lookup walks every submission of an eCTD application and compares each leaf against the requested document, but the loop leaves the element types implicit. It should work against the submission and leaf interfaces, so that a reviewer's document lookup resolves predictably.

Right now both loops use `var`, so the element types come from whatever `ectdApp.AllSubmissions` and `submissionObj.Leaves` expose. If those collections are loosely typed, which needs a look, then `.Leaves` and the call to `CompareLeafInfo` probably bind late. A binding mismatch would then show up only at runtime, deep inside the reviewer path that has to reach applications without DMS permission. I want to declare `ISubmission` and `ILeafObject` in the two loops instead. That makes foreach cast each element and fixes which `CompareLeafInfo` overload is used at compile time. The loop body and the return of the first matching leaf stay the same.

One edge case: an element that does not implement the interface now throws an invalid cast at the loop. It still surfaces as a server error, not a silent skip. Tests should check that the destination endpoints still fail with a server error when the document is missing, or when its volume is unknown to the DMS.